The routine that enumerates network adapters to collect IP addresses leaks WMI handles. The ManagementClass and its instance collection are never released, and adapters that fail the filter are never disposed. Called repeatedly, it accumulates unreleased COM/WMI resources. Every object should be released on each call.

Right now the method builds a ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances. It then walks each ManagementObject, reads ServiceName, and collects addresses. Neither mc nor moc is ever disposed. The only mo.Dispose() call sits inside the nested block, so it runs only for adapters that pass the inner conditions. Every other adapter's object is left for the finalizer. These wrap COM objects, so the leak grows each time the method is called.

I'll wrap mc and moc in stacked using statements around the foreach. That way both are released even if an exception is thrown inside the try. I'll also move mo.Dispose() to the end of the loop body so every adapter is disposed, not just the matching ones. A try/finally per iteration would be stricter, but the outer try already covers exceptions, and this keeps the change small. The address-collection logic stays as it is. A test can only check that the returned address list is unchanged.